The AverageChannel constructor takes a TimeTagger, which is now an interface, but it still fetches the native pointer the old way. It should pass the pointer for the TimeTagger view of whatever object is given, and handle a null tagger without a managed crash.

Right now AverageChannel builds its native object with TimeTagger.getCPtr(tagger). TimeTaggerSwigImpl implements TimeTagger, TimeTaggerBase, TimeTaggerSource and TimeTaggerHardware. Its comments say each view asks native code for its own pointer rather than reusing swigCPtr, because the address of an interface view may differ. A static getCPtr on TimeTagger probably no longer fits that model. It would hand native code either nothing usable or the wrong view's address.

I'll follow the Sampler pattern. If tagger is null, pass a zero HandleRef. Otherwise call tagger.GetInterfaceCPtr(). I won't cast to TimeTaggerSwigImpl and use its getCPtr: that returns swigCPtr, the concrete object's pointer, and the cast would also reject other implementations. The null branch keeps the old meaning of a null tagger being passed as a null pointer. Native code then reports any error through the pending-exception check, which stays in place.

Other constructors that still call a static getCPtr on the interfaces need the same treatment. A test should check two things. Constructing with a real tagger should work. Passing null should raise the pending native exception rather than a NullReferenceException.